The test for the localEmulatorProfiles command writes a fake LEConfig.xml to the installed config location before running, which touches a real path outside the test. The app ships its own LEConfig.xml in Assets, so the test should check the profile coming from that bundled file instead.

Right now the test asks LocalEmulatorProfiles.GetInstalledConfigPath for a path, creates its directory, and writes an LEConfig with a single profile named "Japanese". Only then does it send localEmulatorProfiles and assert that exactly one profile comes back with that name. Writing to the installed location is risky: it can overwrite a real Locale Emulator config on a developer machine. It also tests a fake file rather than what the app actually ships. Since the app bundles LEConfig.xml in Assets, the command probably reads that file, so the setup no longer exercises anything real.

I'll drop the file creation and send the command with no setup. A short comment will note that the data comes from the bundled Assets config. The test should still assert that exactly one profile is posted, and that its Name is "Run in Japanese", which is the name I expect in the bundled file. I still need to check that the bundled LEConfig.xml really holds that one profile and is copied to the test output. If it gains more profiles later, Assert.Single will fail and the assertion will need to change.